The board setup code decides what each slot becomes by comparing raw integers (0 to 8) against the level data and the slot's type field. Readers have to keep a comment-based lookup in their heads to know that 6 means a downward gear or 7 means a target. This makes the gear, car and target branches hard to review and easy to get wrong. The project already has a named slot type enumeration, and Board should use those names everywhere it now uses bare numbers. Board's behaviour must stay exactly the same, and it should also drop bookkeeping that nothing reads.

Right now Board builds the level by walking `_level.Slots` and branching on literal integers. A value of 6, 5, 4 or 3 means it creates a gear from `GearSlotPrefab` with direction Down, Up, Right or Left. A value of 2 means it uses the car sprite and sorting order 1010. A value of 7 means it registers a target. It then writes the same literal into `Slot.Type`. The same numbers come back in `TargetSoundsControl`, where 2 means a car sits on a target's first position. They appear again in `GetSprite`'s switch, and in the slot lookup lambda that skips types 0, 1 and 7. The only key to these numbers is a pair of comments, and those comments call 7 "Target".

The project already defines `SlotType`, so I only need to swap each literal for the matching member. The mapping is 0 Walkable, 1 NonWalkable, 2 Car, 3 GearLeft, 4 GearRight, 5 GearUp, 6 GearDown, 7 Tunel and 8 Pipe. Before I touch anything I need to open the enum and confirm its underlying values line up with that mapping. If any member is declared out of order or given an explicit value, a mechanical swap would quietly change which branch runs. The member for 7 is spelled `Tunel`, which is unclear next to the "Target" wording in the comments. I'll use it as it is, because renaming it would reach into files I'm not otherwise changing.

I'm keeping everything as `int` and casting with `(int)SlotType.X` at each comparison. The other option would be to turn `Slot.Type` and the level's slot list into `SlotType`. That type is cleaner, but the level data is probably serialized as ints, and `Slot` is read elsewhere. Changing field types would also touch saved data and other scripts, while this is meant to be a readability change inside one file. Casting also works inside switch case labels, because an enum member cast to int is a compile-time constant, so `GetSprite` keeps its switch.

The generic else branch still assigns `_level.Slots[i]` straight into `Type`. It doesn't have to change, since the value passes through unchanged. The default case in `GetSprite` still draws unknown codes as walkable, so out-of-range values from a malformed level behave as before. The lookup lambda should still exclude Walkable, NonWalkable and Tunel and still handle null entries first. I'll return the expression directly instead of going through the `_res` temporary, which keeps the same short-circuit order.

While I'm in `TargetSoundsControl`, I'll remove the local `Type` list. It only ever collects values already known to equal the car code, and nothing reads it afterwards. `TargetList` and the matching condition stay the same, so the reference comparison against `LastTargets` below keeps working.

A test should build a small level containing every code from 0 through 8. It should then check that each slot's `Type` equals its input value, that gear directions match 3, 4, 5 and 6, that car slots get sorting order 1010, and that `GetSprite` returns the expected sprite for each code, including the default for an unknown one. It should also check that the slot lookup returns null for walkable, non-walkable and target positions, and returns the slot at gear, car and pipe positions. A last check on `TargetSoundsControl` with one car parked on a target keeps the cleanup of the unused list honest.